The weekly services screen groups each service into a day column, but the loop that does the grouping names each service `r`. That makes it harder to read next to the rest of the ViewModels, which are being tidied for clearer naming (for example `SelectedDates` becoming `SelectedDate` in the confirmation popup). Please give the loop variable a descriptive name. Behaviour must not change: every service still lands in the same weekday column.

Right now, when every result has a default `StatusCode`, the code loops over `result`. For each item it picks `ServiceConfirmation.EstimatedDate`, or `EarliestDate` if there is no estimate. It then switches on the weekday and adds the item to one of the seven lists, `mondayServices` through `sundayServices`. The single-letter `r` appears in the date expression and in all seven `Add` calls, so a reader has to work back to the `foreach` to know what it is. Renaming it `service` matches the domain term used in the list names and the surrounding comments.

This is a pure rename inside one loop, and I'm not restructuring it. Turning the switch into a dictionary lookup or a `GroupBy` is tempting, but it would change the shape of the code while the goal is only readability. The all-or-nothing status check and the weekday-only placement stay exactly as they are, so dates outside the week still fall into a column. I should make sure nothing else in the method already uses the name `service`, which would cause a shadowing compile error. No new test is required beyond the existing grouping behaviour: a service with an estimated date lands on that weekday, one without lands on its earliest date's weekday.